When leads are excluded, the analog test report is inconsistent. The master line listing still shows lead codes 3 to 6. The individual report still counts and judges against the full 612 total. The grouped report can show "S" at 126 passes, even though its pass-rate denominator is 134. Excluded-lead reports should leave those leads out and judge success against the same total used for the pass rate.

Today, when building query_line for an amplitude's master lines, nothing looks at MainForm.Instance.IsExcluded, so rows for every lead come back. The expected count already switches between 134 and 202 for the grouped report. For the "individual" type, though, assign_num is always 612, and the success check compares SCnt against a fixed 612. In the grouped excluded path, the check uses SCnt >= 126, while the comment says the denominator is 134. So a run can be marked "S" without all 134 passing. The cause is that the excluded mode was only partly applied.

I'll add " and (lead_code < 3 or lead_code > 6)" to query_line when IsExcluded is set. I still need to confirm that every branch building query_line ends in a WHERE clause, so the appended "and" stays valid. The individual count and threshold become 408 when excluded and stay 612 otherwise. The grouped excluded threshold becomes 134, matching assign_num. Tests should cover the excluded individual case at SCnt 407 ("N") and 408 ("S"), and the excluded grouped case at 133 and 134. They should also check that non-excluded thresholds are unchanged and that excluded queries return no lead codes 3 to 6.